The shoes scroll controller tracks its try-on state in fields called BE_HAIR and current_hair_name, and the comments describe a "hair" item and the "hair" object. These names are left over from the hair panel. In this class they refer to the shoes slot, and the same misnaming appears in the face, bottom and socks controllers. Anyone reading the try-on and restore code is misled about which object is being saved and put back. The state should be named for the slot each controller actually manages, with no change in behaviour.

The shoes controller keeps two pieces of try-on state. A bool, BE_HAIR, records whether the "shoes" child was active when a try-on started. A string, current_hair_name, holds the mainTexture name of the shoes material so it can be reloaded later. Start fills the name. OnEnable clears both and resets ING_PRE. Each range's try-on handler (the "8 shoes_N_" loaders) sets them. TimeToPreWear and OnDisable read them to restore. If the flag is false the shoes object is hidden again. Otherwise the texture is loaded, "Non" from the Resources root and anything else from "Shoes/". Apart from the names, all of this is correct.

The problem is the names alone. They say hair, and the Korean comment on the field says "the previous hair when the shoes object is disabled". That both misnames the item and describes the flag's sense backwards, since true means the shoes were enabled. Someone comparing this with the real hair controller, or hunting a restore bug, has to keep translating. I'll rename to BE_SHOES and current_shoes_name and rewrite the field comment to say "whether the shoes object was enabled before trying on", which matches how the flag is set.

I'm keeping this a pure rename instead of also merging the near-identical try-on blocks into one helper, though the repetition across ranges 1 to 11 invites that. Folding them together would change control flow in a dozen places. That makes review harder and puts behaviour at risk, while the only goal here is readability. Renaming every use keeps each branch identical. The English comments that mention the flag by name, in the try-on handler, Wear_Item01, and OnDisable, need the new name too, or they'd point at a field that no longer exists.

The fields are private, so nothing outside this class can reference them and the compiler will catch any use I miss. The only risk is a string-based reference such as serialization, and a private non-serialized field isn't serialized, so Unity scene data shouldn't care. Still, I'll search the project for the old identifiers in case some editor script or reflection touches them. ING_PRE is a shared GameVar flag and stays as is.

The face, bottom and socks controllers carry the same copied names. I'll rename them the same way, to BE_FACE/current_face_name, BE_BOTTOM/current_bottom_name and BE_SOCKS/current_socks_name. That way none of these four controllers uses hair names. Other scroll controllers probably have the same leftover and still need a look. Any that manage their own slot should follow the same pattern, and the hair controller keeps its names.

There's no logic to test beyond the fact that it compiles. A manual check should cover these paths and confirm behaviour is unchanged:
- trying on a shoe while shoes are hidden: they appear, then hide after the delay;
- trying on while a shoe is worn: the original texture returns, including the "Non" case loaded from the root;
- closing the panel mid-try-on: OnDisable performs the same restore;
- reopening: OnEnable's reset means no stale name is reused.